When the FENTEREN report printout is started from this screen, the batch number and the EMAT year go into the report program the wrong way round. Each value lands in the other's parameter, and the values read back after the run are crossed the same way. As a result the report prints for the wrong batch and year, and the screen's state is corrupted afterwards. Both values should reach, and come back from, the report in their proper roles.

Right now the first argument of ProgRaport_FENTEREN_WYDRUK.Run is built from v_ROK_EMAT.Rok cast to long, and the second from v_NR_KOLEJNY_KAIMDEL cast to int. After the call, v_ROK_EMAT.Rok is set from P_Nr_parti and v_NR_KOLEJNY_KAIMDEL from P_Rok_EMAT.Rok. The output property names show that the program's batch value is P_Nr_parti and its year is P_Rok_EMAT.Rok. So the read-back is crossed, and the argument order is crossed the same way: the Int64 slot probably takes the batch number and the Int32 slot the year. Two swaps that match each other would still hand the report the wrong inputs.

I plan to pass v_NR_KOLEJNY_KAIMDEL as the Int64 argument and v_ROK_EMAT.Rok as the Int32 one. After the run I read P_Nr_parti back into v_NR_KOLEJNY_KAIMDEL and P_Rok_EMAT.Rok back into v_ROK_EMAT.Rok. The (int) cast on P_Nr_parti goes away because it now feeds the batch variable. I still need to confirm the types: whether P_Nr_parti fits v_NR_KOLEJNY_KAIMDEL without narrowing, and whether the year's type matches. The two formatted range arguments, built from v_Dl_Num_FenviVo '#' characters plus "P0Z0", and the trailing true flag stay as they are. Other call sites of this program should probably be checked for the same crossing. A test should run the printout with different batch and year values, then check that the report receives each one in its own parameter and that both screen variables hold the right values afterwards.